The enemy guard turret script works but is hard to read. Every loop over its renderers or nearby colliders copies the array into a temporary alias, caches the length, and increments with checked arithmetic. Some methods declare locals that are never used, and `TestReflection` calls its own methods through a copy of `this`. In `CheckForProjectiles`, the variable named `layer11` holds the mask for layer 8. This makes the code look stranger than it is and invites mistakes when it is edited. I want it tidied into ordinary, idiomatic C# with the same behaviour in play.

The turret script repeats one pattern in many places. It declares an index, copies `meshRenders` or `hitColliders` into a local `r`, stores `r.Length` in `r_0_l`, and steps the index with `checked(i + 1)`. This happens in the start-up branch that hides the renderers, in the death handler, in `LocalTurnOn`, in `LocalTurnOff` and in `CheckForProjectiles`. Several of these methods also declare a `MeshRenderer meshRender` or `Collider obj` that nothing reads. `TestReflection` sets up `EnemyAiGaurd self = this` only to call `self.AttackPlayer()`. None of this changes what the code does, but it hides what each loop is for.

I am rewriting each of these loops as a plain `for` over the real field or local, indexing it directly and keeping the existing `(Renderer)` cast. I considered switching to `foreach`. The indexed form keeps the cast and the body exactly as they are, so it is easier to check that nothing changed. The `checked` increment can go: the index never passes `Length`, so it cannot overflow. Reading `meshRenders.Length` on each pass is also fine, because no loop body reassigns the field. I will delete the unused locals and the `self` alias and call `AttackPlayer()` directly. The three calls inside the nested reflection branches will still fire under the same conditions.

In `CheckForProjectiles`, the name `layer11` is misleading. It is assigned `1 << 8`, and the comment beside it already says only layer 8 is scanned. I will rename it `layer8` everywhere it appears: the `OverlapSphere` call, the reassignment inside the loop, and the rocket raycast. The value stays `1 << 8` throughout. The separate `layer` mask built further down, which covers layers 8 to 11 and is then inverted, keeps its current name and value.

I will replace `System.Single.PositiveInfinity` with `float.PositiveInfinity` in every `Physics.Raycast` call. That includes the aiming raycast with `layerMask1`, the three reflection raycasts and the projectile raycast. `float` is the C# alias for `System.Single`, so the value is identical. The existing comments about the tilted mount axis, the layer masks, the `Player` tag lookup and the rocket ray offset stay as they are, since they still describe the code correctly.

The edge cases I checked all behave the same as before. An empty `meshRenders` or `hitColliders` array skips the loop as before. A null array still throws at `.Length`, the same as the old alias version did. Elements that are not `Renderer` instances fail the cast the same way. The `isDead` check in `LocalTurnOn` still controls both the loop and the `true`/`false` return. Nothing else in the project needs to change, because no public signature or field is touched. Any scene or prefab references to the class are unaffected.

Tests should lock in the unchanged behaviour. `LocalTurnOff` and the death handler leave every renderer disabled, and after death `LocalTurnOn` returns false and leaves them disabled. Before death, `LocalTurnOn` enables all of them and returns true. `CheckForProjectiles` still ignores colliders outside layer 8 or without the `Projectile` tag. It still reacts only when the rocket's forward ray hits this turret.